The adapter panel currently has no way to decide whether to show its supply measurements. It should show them only when the firmware reports a voltage or current monitor on the adapter. Otherwise users see empty or meaningless readings on hardware that has no such monitors.

This view model already exposes firmware-driven availability through getters on myFWOptions, such as the ALBVgaSetAvailability pass-through, which falls back to 0 when myFWOptions is null. Nothing yet tells the adapter panel whether its supply readings make sense. The firmware options carry AdapterVoltageMonitorAvailability and AdapterCurrentMonitorAvailability, which have a Count, so they are probably collections, and either of them may be null. I want a single bool property the view can bind to. It should be true when myFWOptions exists and at least one of the two collections is non-null and non-empty.

Folding both checks into one property keeps the binding simple. It also avoids two separate visibility flags that the view would have to combine itself. Null-conditional Count with a fallback of 0 covers firmware that never fills a list, and the null check on myFWOptions covers the state before options are loaded. A test should cover these cases: options null gives false; both lists null or empty gives false; only voltage non-empty gives true; only current non-empty gives true.

The XAML still needs to bind to the property. It is also worth checking whether this view model raises PropertyChanged for dependent properties when myFWOptions is replaced. Otherwise the panel's visibility will not refresh after the firmware options load.